Extraction and compression in the skin editor's zip handling break in ordinary situations. Extracting with no root folder, which should unpack into the current working directory, fails. Compressing a file that another program is only reading fails. When the next entry of a damaged archive cannot be read, extraction still reports success, so callers go on with a half-unpacked skin. Extracting without a root should work the same as extracting into a given folder. Compression should only need read access to its source files. An archive that stops partway should be reported as a failure.

In Compress, each source file is opened with new FileStream(FilePath, FileMode.Open), so it asks for read and write access even though it only reads the bytes into a buffer. If another reader holds the file and allows only shared reading, the open is refused and the whole compression fails. Passing FileAccess.Read states what the code actually does. The test should hold two.png open with FileShare.Read while Compress runs, and still expect true and the correct entry size.

In Extract, Directory.CreateDirectory(m_strRootDirectory) runs unconditionally. With an empty root that is CreateDirectory(string.Empty), which throws before any entry is written. The same happens later for an entry that sits at the top of the archive under an empty root: m_strRootDirectory plus Path.GetDirectoryName(name) is empty, Directory.Exists of it is false, and CreateDirectory is called on an empty string. An empty root already means the current directory to IsInsideRootDirectory and to the relative FileStream paths, so nothing needs creating there. I will guard both calls on the string being non-empty rather than substituting Directory.GetCurrentDirectory() into m_strRootDirectory. Substituting would change how the other path concatenations and the boundary check behave. The test should set the current directory to a fresh folder, call Extract() with no argument, restore the directory, and read back Green\a.css.

When GetNextEntry throws inside the loop, the catch stores the exception in m_MyLastException and sets zipEntryExt to null. The loop then ends normally and the method returns true, as its comment says. That hides a broken archive. Instead I will close zipInputStream and fsFileExtract in the catch and return false, keeping the exception in LastException. Files already extracted stay on disk; cleaning them up would risk deleting existing content under the root, so I will only state it in the comment. The write stream for the current entry is already closed by the time the next entry is read, so only the two archive streams need closing.

IsInsideRootDirectory builds the empty-root boundary by trimming and appending a literal backslash. I will use Path.DirectorySeparatorChar so the boundary matches whatever Path.GetFullPath produces. On Windows the result is identical, so existing boundary behaviour is unchanged. The case-insensitive comparison stays as it is.